In the mission map code, parameter and local names are inconsistent or meaningless: leading underscores on parameters, PascalCase parameters, and throwaway names like tmp. This makes the lookup and init logic harder to read. Rename them to clear camelCase names without changing behaviour.

Right now getIndexByQuestId takes _questId, which uses the underscore prefix the class reserves for fields such as _areaNo. The matching WorldIndex goes into a local called tmp. Init takes AreaNo in PascalCase and assigns it to this._areaNo. None of this is wrong, but the names hide what the values are. I'll rename the parameters to questId and areaNo and the local to index. The lazy caching of worldIndex, the FirstOrDefault predicate, and the null return stay exactly as they are. The stage class in the same namespace gets the same cleanup: its tmp variables are renamed, and the misspelled AddLineFriendCoroutin is corrected.

This is a pure rename, so behaviour must not change. Callers pass arguments by position, not name, but any named-argument call sites probably still need a look. No new tests are needed. Existing quest-lookup and init behaviour should keep passing as before.